When an admin session is missing or the user lacks permission, AJAX requests sent as JSON should get a JSON message back. Today they get the non-JSON fallback if the Content-Type carries a charset, e.g. "application/json; charset=utf-8", so client scripts can't parse the response.

In the authorization filter, both the "not logged in" branch and the "no permission" branch check IsAjaxRequest and then compare Request.ContentType with Equals("application/json", OrdinalIgnoreCase). Only an exact match returns a JsonResult wrapping a SystemMessageData (a Hint asking the user to log in as admin, or an Error saying they have no permission). Most AJAX libraries append a charset parameter, so the exact comparison fails and these requests fall into the other branch. I'll switch both checks to StartsWith with the same case-insensitive comparison. That accepts any parameters after the media type and keeps the existing messages and result types.

A full media-type parse would be stricter, but a prefix check fits what the code already does. One edge case I'm leaving alone: ContentType is probably an empty string rather than null when the header is absent, which needs a quick check. Tests should send "application/json; charset=utf-8" in both branches and expect the JSON message, and a form content type should still get the fallback.